The rule service has to build against Entity Framework Core and the CommonServiceLocator package, like the rest of the solution; today it still uses the EF6 and Microsoft.Practices namespaces. There is also a behaviour bug. When an alarm-end event is processed inside a schedule, the rule's schedule latch ends up set as if an alarm were active. The next alarm should find the latch clear.

Two things change in this rule class. The first is the data-layer migration. The imports move to Microsoft.EntityFrameworkCore and CommonServiceLocator. In EF Core, DbSet.Add returns an EntityEntry instead of the entity, so creating a new common_alarm_rule has to take .Entity before SaveChanges runs and Id is read. Sibling rule classes need the same .Entity treatment, for example the rule_reaction_with_record insert. Any other Add whose return value is used in this file still needs a look.

The second is the latch. When Status is Active, or Status is Schedule and CheckSchedule says we are in an interval, the code runs PerformReactions. It then stores isInInterval into _previousScheduleCheckResult whether the event is an alarm start or an alarm end. So an alarm end inside a schedule leaves the latch true, and the following alarm probably sees stale state wherever the latch is read. I could clear the latch in a separate end-of-alarm branch, but that duplicates the condition. Storing isInInterval && alarmEventArgs.IsActive keeps it to one assignment.

Active rules keep the existing behaviour: they set the latch only when a schedule also matches. I'll extend the comment to say that only an active alarm sets the latch. A test should show that start-then-end inside an interval leaves the latch false, that an active alarm in an interval sets it true, and that a new Add returns an entity with a generated Id after saving.